Event registration in the UI code is cluttered with redundant casts: every Register and Unregister call on EventCenter casts the message or event enum to int by hand. Callers should pass the enum values directly, with the same key and handler behaviour as now.

This view subscribes UpdateUI to DDZMsgID.MsgID_OB_JOIN_S2C and unsubscribes it, casting the enum to int in both places. The same pattern repeats across the other DDZ.UI views with DDZMsgID, EventID, EEvents, MsgID and EventCode values, and SendEvent is called the same way. Once EventCenter accepts the enum values directly (that part still needs a check), dropping the cast here is purely cosmetic. I'm doing it file by file, along with other redundant casts such as "as MButton" and the casts around GetComponent results. I'm not moving every caller to a string or one shared enum, because that would change the keys.

The risk is key mismatch. The enum path has to resolve to the same integer key as the old cast. Otherwise a Register and Unregister pair, or a sender still using int, stops matching, and handlers leak or never fire. Register and Unregister must stay symmetric.

A test should cover three cases. A handler registered with the enum fires when the event is sent either as an int or as the enum. After Unregister with the enum, it no longer fires. Two different enum types that share a numeric value should be checked for collisions, since that behaviour is unchanged.